The login tests each set up the game their own way. One fixture starts the game in-process after clearing a hand-picked list of singletons. Another class spawns the host executable through its own copy of the process-launching code and manages its own temp folders. The same launching code is copied into several other test files. The hand-kept singleton list misses any other static state that a real new process would start without, so tests can leak into each other. The login tests should use the shared test base's fresh-process start, host runs and per-test data folder, with no local copies.

Today `LoginGame` is a standalone `IDisposable` fixture. It calls `DropSingletons`, which uses reflection over a fixed list of types (`Match3Application`, `BaseApplication`, `CloudLoginManager`, `SocialLoginManager`, `TreeManager`, `MissionManager`, `CloudInitializing`, `CloudStore`). For each, it nulls any public static property ending in "Singleton" or named "Instance", and it also clears `MapController.Instance`. It then points `GAME_DATA_DIR` at a fresh temp folder, resets `EngineLoop`, builds the scene and runs frames, up to 900 of them, until the application has finished loading and `UILogin` is visible. After that it waits 3 seconds. On dispose it resets and drops the singletons again. `LoginHostTests` has its own `RunHost`, which starts `dotnet Host.dll` with `GAME_DATA_DIR` and an optional `GAME_ROOT`, feeds the commands on stdin, waits up to 120000 ms, asserts stderr has no "Exception:", and returns stdout. It also has private `Temp` and `Prefs` helpers.

The real problem is the hand-kept singleton list. A new process has every static field at its initial value, not just these few properties. Any cache, list or flag held in some other static survives into the next test that starts the game in-process. Adding types to the list one leak at a time does not scale. The shared `GameTest` base now snapshots every non-literal static field of the game assembly's non-generic, non-compiler-generated types before any game code runs and restores it, which is what a new process really looks like. So `LoginGame` should derive from `GameTest` and call `StartToLogin(null, 3)`. Its constructor, `DropSingletons` and `Dispose` all go away. The base already sets up the data folder and resets `EngineLoop`.

The process launching is copied almost line for line in `StartedGame`'s neighbours, `HostProcessTests` and `MapTests`, and those are moving to the base's `RunHost` too. `LoginHostTests` follows: it derives from `GameTest` and gets a thin local `Run(commands, root)` that calls `RunHost(commands, root)` and asserts the result has no "Exception:". One difference needs care. The old login version checked only stderr and returned stdout, while the other copies returned stdout plus stderr. The base probably returns both streams together, so I check the whole output. That is stricter, not looser. Screen text containing "Exception:" would now also fail, but none of the expected screens do.

Data folders now come from the base. `DataDir` replaces the local temp folder, and `DataFile(name)` replaces the `Path.Combine` calls, including in `Prefs()`. Two tests seed files before the host starts: the QQ-group server file and the bogus `kiitoken` prefs. They still have to create `DataDir` first, because the base only names the folder and sets the environment variable. The sign-in test still builds its own copy of `Resources` under a temp root with `SDKName=ysdk` and `OpenDevModeOnMobile=1`. That root is not a data folder, so it keeps its own temp path and is passed as the `root` argument. Both runs of that test must go to the same `DataDir`, so the second start sees the account left by the first. This holds because `DataDir` is fixed per test instance.

The `System.Diagnostics` import is no longer needed here. `Temp` goes away completely, because the only remaining temp path is the root, which is built inline.

The tests keep their existing assertions, and they are what pins the behaviour down. In-process, the `LoginGame`-based tests must still reach the login window with fresh static state each time, whatever order they run in. Through the host, the server's QQ group and the comic must show, the developer buttons, log-out and sign-in must work across two starts on one folder, and a failed token login must offer reconnect and then drop the bogus token from the prefs. I should also run the whole suite in one process to confirm that no ordering leak remains.